Picking the TLL wave set in total focusing method settings gives the wrong legs. Today it sends longitudinal-then-shear in transmission and shear-shear in reception. TLL should mean shear then longitudinal in transmission and longitudinal in reception, reading the letters transmission first, the same way TTT does. Users choosing TLL currently get a different acoustic path than they asked for.

The converter maps each WaveTypeSets value to a tuple whose first item is the transmission legs and whose second is the reception legs. Most neighbouring entries follow the letters in order. LLL is LongitudinalLongitudinal then Longitudinal, and TLT is ShearLongitudinal then Shear. TLL breaks this pattern. It is mapped to LongitudinalShear then ShearShear, which is neither the letters read forward nor a simple reversal, and it adds up to four legs instead of three. It is probably a copy-and-edit slip. The fix is to make TLL ShearLongitudinal then Longitudinal, in line with its siblings. I am not touching the other entries. TTTTT mapped to Longitudinal and ShearShearShear also looks odd, but that needs a separate look and should not be mixed in here.

The test should go through the real path. It sets TLL with UpdateWaveTypeSets while in setup, reads WaveTypesInTransmission and WaveTypesInReception from the business-side TotalFocusingMethodContextGroup, and asserts the joined text "Shear Longitudinal, Longitudinal". Checking the converter output alone would miss a mistake further down the chain.